With several fingers on screen, the horn button reacts to the wrong touches. Lifting another finger, such as the one on the accelerator, can stop the horn and reset its tint while the horn is still held. A new touch elsewhere can also leave the horn stuck. The horn should stop only when the finger that pressed it lifts. The camera button has the same problem and needs the same behaviour.

Right now `touchHorn` raycasts straight into the shared `hit` field whenever any touch begins. A touch that begins on another button therefore overwrites `hit` with that button's collider. If the horn is held at that moment, its later release no longer matches, and the horn stays tinted and keeps playing. The Ended branch has the opposite flaw. It checks only whether `hit` still points at this object and never checks which finger lifted. So while the horn is held, lifting any other finger stops the sound and restores full alpha. `hit` is also never cleared, so each later release by any finger passes the check again.

My fix is to raycast into a local `began` and copy it into `hit` only when it lands on this object, storing `touch.fingerId` in `myTouchCount`. Ended then also requires the lifting finger to match, and it resets `hit` to a default `RaycastHit` so the release is handled once. `touchcamera` shares this pattern and gets the same fix. Otherwise a stray release could advance `cam` a second time. The simulation driver should give these button taps a distinct finger id.

Tests should hold the horn with one finger while another finger lifts and then presses again, and check that the sound keeps playing. When the horn's own finger lifts, the sound should stop and alpha should return to 1. For the camera, lifting the other finger after a tap must leave `cam` at 1.